Broadband tinnitus noise should come out at the level the test asks for. Today the largest offset used for it is taken from a sinusoidal signal in playback mode, but tinnitus signals are matched as tones in absolute levels. As a result, the broadband level can be wrong and does not agree with the offsets used for tone signals.

In TinnitusControl, the loop over Transducer.Frequencies covers every frequency from 125 up to maxFrequency and keeps the largest offset from m_audiometer.CalculateTargetOffset. It passes SignalType.Sinusoidal and AudioMode.Playback. Activate switches the audiometer to AudioMode.Absolute, and TinnitusSignal works out its offsets with SignalType.Tone in the test's audio mode and its channel maxima with SignalType.Tone and Absolute. So for broadband noise, the maxOffset comes from a different calibration than a tone at the same frequency. That difference is enough to shift broadband levels and their limits away from the tone signals.

The fix is to pass SignalType.Tone and AudioMode.Absolute here, so the maximum is built on the same basis as GetMaxChannelLevel. I could use m_audioMode, the test mode that Activate saves, as TinnitusSignal.GetOffset does for tones. Whether that is better here still needs a look, and I am keeping Absolute for now. The frequency bounds stay as they are. A test should check that the maximum offset equals the largest Tone/Absolute CalculateTargetOffset over the frequencies within the range.